This login-data parsing code still depends on the old lureApp110 namespace and its LRRegEdit helpers, and sets a user-type flag on LRPara under an old name. It should build against the shared ObdaNor namespace while the server's login payload keeps being read exactly as before.

Today this file imports lureApp110 and statically imports lureApp110.LRRegEdit. It fills LRPara from the login JObject, including a boolean set to true when the "isyiaitaouser" value equals "1". LRPara and the related helpers now live under ObdaNor, and that flag property is being renamed to ISBRILADORUSER. Other code already reads it under that name, for example the purview filter that drops "51" entries when the flag is false or LNG is not "cn". So this file has to move to ObdaNor and assign the new property. Otherwise it stops compiling, or it sets a property nobody reads.

I only rename the C# property. The JSON key "isyiaitaouser" stays as it is, because the server sends that key and changing it would break parsing. Dropping the LRRegEdit static import means any unqualified call in this file that relied on it still needs a look, and it may need qualifying or an ObdaNor equivalent. A test should pin down that an "isyiaitaouser" value of "1" sets the flag true and any other value sets it false. It should also check that the "51" filtering behaves the same as before.